On the service selection screen, the app can crash when the list's selection is cleared. When a service is added, the info shown with it can also come from the wrong object. Picking a service should work reliably and should carry that service's own info.

ListServices_ItemSelected casts e.SelectedItem to RENSANORService and reads SkinTestRequired on it right away. The selection event also fires when the selection is reset to null, which is probably done elsewhere to let the same row be tapped again. In that case SelctedService becomes null and the next dereference throws. The fix I want is to return early when SelectedItem is null. A null check at each later use would work too, but it scatters the guard and still writes null into the view model. Elsewhere in the project, the phone validation gets similar null-tolerant handling.

Further down, when the basket item is built, ServiceInfo is taken from viewModel.SelectService. Price, however, comes from viewModel.SelctedService. SelectService looks like a different member with a confusingly similar name, so the info may not match the chosen service. I'll read it from SelctedService so both fields agree.

The skin-test condition also checks SelectService.Questions; that still needs a look. A test should clear the selection without an exception and confirm the added item's ServiceInfo equals the chosen service's.